The dust-removal alpha mask code no longer builds against the reworked IppImage constructors and the updated SSE brush-painting call. CreateAlphaMask must build again and produce the same mask as before. The mask and the stamping brush still need to start from zeroed 32-bit float single-channel memory. Each brush stamp must still land on its point with the same strength. Dust retouching depends on this mask, so a quiet change in its values would show up directly in edited photos.

CreateAlphaMask allocates two 32f single-channel images, the full-size alphaMask and a square brush of side Math.Ceiling(ActualRadius * 2). It passes named arguments zero: true and poolable: "1" to IppImage. Those parameter names no longer exist. The allocating constructor now takes a border, isRGB and a string tag, and its documentation says it allocates zeroed memory. So I don't need to zero anything myself; the zeroing the old zero: true asked for comes with the allocation. I pass isRGB: true and tag: "1", which are also the defaults. I keep them written out to match other call sites I'm moving to the same form. What tag is for is unclear to me, so I carry the existing "1" over unchanged rather than invent a value.

PaintBrush_32f_C1IR now wants two extra float arguments after the size. I pass 1f for both, meaning no extra scaling, and I expect that keeps each stamp's contribution the same. I still need to check the SSE signature to confirm both values are multipliers and not something else.

The isolated-point branch only needs the constructor fix; its CreateBrush call is untouched. A test should build masks for an isolated point and for a multi-point stroke and compare the pixels with reference output. It should also cover a stamp near the image edge, since dstX and dstY can be negative there.